NewConnection(Guid toolGuid) gets its connection store straight from the repository provider, skipping the provider lookup that GetGlobalConnectionRepositoryForTool performs. As a result, the store used for new settings can differ from the one used elsewhere. New connections should resolve the store through that same lookup, and the store should be released after use.

At the moment NewConnection(Guid toolGuid) calls _toolConnectionRepositoryProvider.GetConnectionRepository(toolGuid) directly, and the old comment admits it skips the provider lookup done in GetGlobalConnectionRepositoryForTool. That means the settings instance can come from a store that doesn't match the one used for the tool's global connections. The store is also never disposed here. The fix is to route this through GetGlobalConnectionRepositoryForTool, wrap the store in a using block, and keep only the object returned by NewSettingsInstance before handing it to the NewConnection(toolGuid, settings) overload.

This relies on the returned repository being disposable. I still need to confirm that, and also that the settings object doesn't depend on the store staying open once it has been disposed. If the lookup throws for an unknown tool, this path will now fail where it previously might not have. A test should check that the settings type matches what the looked-up repository produces and that the store gets disposed.